Long texts do not survive encryption and decryption with DecriptBRANEVAN: a phrase well over thirty characters, encrypted with a key such as "CHAVE", should decrypt back exactly. Also, when decryption fails on a too-short input like "ab", it returns that input unchanged, which callers could mistake for a decrypted value. It should still warn but return an empty string.

The round-trip tests use only short strings such as "abc", so nothing checks long input. My guess is that the code splitting off the embedded key or padding cuts long texts wrong, so they come back damaged. I need to trace that path in EncriptBRANEVAN and DecriptBRANEVAN and fix it there rather than cap the length. I also need to check that the short cases, the no-shuffle variant (the true, false flags) and the empty-string results stay the same.

On failure, decryption currently shows the "Erro ao executar descriptografia!" message box and hands back the ciphertext. That reads like a real result. I'd rather return "" so callers get a clear empty value. The message text stays the same, so the test that closes the box keeps checking it. I rename that test to match the new return value. Callers that relied on getting the original text back probably need a look. The tests should pin the long round trip with a non-default key and the empty return on "ab".